When the recycle-bin scan in ClearUndeleteDateBody() is run with a date cutoff, it leaves Shell COM objects alive. Skipped items and non-matching drives are never released. If a deletion date can't be parsed, the function returns early without releasing anything or closing the browser window. Every exit path should release what it holds, so repeated runs don't pile up COM references or stray windows.

Right now the loop over Items releases `item` only at the end of the success branch, after the size is added and iC is incremented. Three other paths skip that release. The first is the `continue` taken when the date falls on the wrong side of dtAgo, that is `dt <= dtAgo` when bNew is set and `dt > dtAgo` otherwise. The second is the case where the item's drive letter isn't in arg. The third is the early `return` when bParseBinDate fails. That last return also leaves Items and sbwBin unreleased, and it never calls `sbwBin.Quit()`, so the shell window it opened stays open.

I'll release `item` right before each `continue`. I'll add an else branch that releases it when the drive doesn't match. Before the early return I'll release item and Items, quit sbwBin, and then release sbwBin. I'll do this at each exit rather than restructuring into a try/finally, to match the pattern the sibling routines use for the same loops. Those sibling routines need the same treatment for their skip and error paths. Tests should exercise a mix of matching, skipped-by-date and other-drive items. They should also cover an unparseable date and check that the window closes. The counts and sizes must stay unchanged.